The login-screen scripts, including ProgressBarController, put opening braces on their own line for classes and methods. The rest of the codebase keeps them on the same line. Bring these files in line with the project's same-line brace convention so the style is consistent and diffs stay clean.

ProgressBarController currently opens its class body and its Awake and SetProgress methods with a brace on the following line. Inside the methods, though, control blocks like the `if (per == m_progress)` check already use same-line braces. So the file mixes two styles. The sibling login-screen classes, InputName, PresentController and Preferences, have the same split, which is why I'm treating this as one sweep across them rather than a one-off fix.

The change is purely cosmetic. I'll move each declaration's opening brace up onto its signature line. I won't touch bodies, field alignment, comments or logic, so the clamping and early-return behaviour of SetProgress stays exactly as is. I'm not reaching for a formatter run over the whole project, because that would probably also rewrite tabs and alignment and make the change noisy. There's nothing behavioural to test here. A compile check, plus confirming the progress bar still updates, is enough.